The document creation panel no longer builds against the shared business library, whose enumerations have been renamed and reorganised. The carrier kinds, error criticalities, data expression kinds, schema kinds, connection kinds, specification levels and task log modes it uses no longer exist under the old names. The panel should compile again and keep working as before: a new document defaults to a repository file carrier, the information kind list is filled for the chosen carrier, the file subtitle shows for file documents, and missing kinds or connection configurations still produce clear error messages in the task log.

Today this control creates a new document and walks the user through choosing a carrier and an information kind. It is written against enum members that the library has since replaced. `Initialize(MetaObject)` defaults the carrier to `InformationCarrierKind.File`, the carrier selection handler assigns the same member and the subtitle visibility in `Refresh` compares against it, the information kinds are fetched with `BaseDataSchemaKind.Repository`, and the validation code logs errors with `TaskResultCriticality.Error`. Each of these now fails to resolve. The code around them is fine. The job is to bring the vocabulary up to date, not to redesign the wizard.

I map each old name to its successor the way the other callers of the library are being moved. A file carrier becomes `InformationCarrierKind.RepositoryFile`, which fits the radio button already called `RadioButton_RepositoryFile`. `Data` and `DatabaseTable` stay as they are. The schema kind used to list information kinds becomes `BaseDataSchemaKind.DocumentSchema`, which is the schema type a document needs. The error criticality `Error` becomes `High`, the level the runtime task code also uses for ordinary errors, with `VeryHigh` taking the place of the old `Critical`. Reading the carrier out of the document uses `DataExpressionKind.Literal`, the same kind the attribute controls now use to get a `RepositoryFile` out of an attribute value.

Some mappings need more care than a simple rename. The check that rejects a carrier whose connection configuration is not the basic kind now compares against `BasicConnectionKind.Any`. The rule stays the same: a null carrier fails, a carrier with no configuration passes, and a carrier with a configuration of some other kind fails. Whether `Any` really is the successor of the old generic `Connection` kind still needs a check in the library. If it is not, every document with a configuration would be rejected. The specification levels added to the configuration move from `Institution` to `Application`. I should also confirm that this is the intended default scope for new documents, and not a change in where schema and settings are looked up.

`CheckValues` builds a `TaskLog` with a log mode and returns it with nothing added. The old `StopProcessingOnError` mode is gone, so I use `LogMode.Manual`. Since no entries are written here, the choice has no effect inside this method. Whoever consumes the returned log may still treat the mode differently, so that is worth a look.

I could keep the old names alive through aliases in the library, but that would leave two vocabularies side by side. The other callers are being moved over directly, so I follow them. The labels, messages and control flow stay as they are. Only the enum members change, and the task log messages keep their exact text.

Tests should check that initializing with a bare `MetaObject` gives a document with the `RepositoryFile` carrier and both specification lists containing `Application`. They should check that choosing the file link or radio button sets `RepositoryFile` and shows `Label_Title1_File`, while a database table carrier hides it. They should check that a missing information kind logs "Document kind missing" at `High`. Finally, they should check the connection configuration rule: a carrier with no configuration passes, an `Any` configuration passes, and any other kind is logged at `High`.